The variable in PersistenceManager's data-directory logic is named commonDataDirectoryRootPath, yet it usually holds the per-user LocalApplicationData path. It only becomes the common folder in the fallback case. The name should describe what the variable holds, so readers are not misled about where agent data lives.

Today the method returns a fixed "/Library/Application Support/Valnovan/Agent" path on one branch. Otherwise it reads LocalApplicationData into commonDataDirectoryRootPath. If that path is not rooted, it swaps in CommonApplicationData. It then joins "Valnovan" and "Agent". The name suggests the shared folder is the normal source, but that is only the fallback, and someone skimming could easily misjudge where data is written. I'm renaming it to dataDirectory, a neutral name that covers both the per-user and the shared outcome. I'm not splitting it into two variables, because one variable that gets reassigned already reads clearly next to the existing comment.

This is purely a rename. The IsPathRooted check, the fallback order and the joined segments stay exactly the same. Nothing outside the method refers to the local, so no other code needs to change. It belongs with similar naming cleanups, such as i becoming instance and ret becoming manager in other files. Existing tests of the returned path should pass unchanged. At most, a test could pin down that an unrooted LocalApplicationData value leads to the CommonApplicationData-based path.